Scene and UI code reaches shared managers (creatures, audio, scene switching, orientation, sharing, language, parts, unlocks, animation cache) through the long generic form SingletonBehavior<Manager>.Instance. Other services in the same code, such as CSServices, DWServices and PlayerInfo, are already reached with the shorter Manager.Instance form. The two styles sit side by side, and the generic form is noisy and easy to get wrong. Every caller should reach these managers as Manager.Instance, for example CreaturesManager.Instance. The scene's behaviour must not change: the same instances, the same call order, and the same guard while the app is quitting.

CYOSSceneController touches CreaturesManager in nearly every method. It uses it in the debug key handlers in its update loop, in the Start coroutine that waits for IsLoaded, in part selection, in saving, and in cleanup in OnDestroy. Each access is spelled SingletonBehavior<CreaturesManager>.Instance. AudioUIManager, WELRITECSceneManager, OrientationNotificationManager, SharingBridge, LanguageManager, PartsManager, UnlocksManager and AnimationCacheManager are reached the same way. Yet in the same methods CSServices.Instance, DWServices.Instance and PlayerInfo.Instance are used directly. So one file carries two conventions for the same idea, and lines such as the OnDynamicMenuClick call to SetPartToCurrentCreature grow long enough to wrap.

The fix I want is to name the manager type itself at every call site. These managers probably derive from SingletonBehavior<T> with T as themselves. If so, the static Instance declared on the generic base can already be reached through the derived type name, because C# lets you reach inherited static members through a derived class. For those classes the rewrite is purely syntactic and resolves to the very same property. I still need to check each manager named here, SharingBridge and LanguageManager included, to confirm it really inherits that way. Any that does not will need its own static Instance, or the call site will not compile.

I choose to rewrite every caller rather than keep the generic form and wrap it in local helpers or cached fields. A cached field in CYOSSceneController would change timing. Start deliberately polls CreaturesManager.Instance.IsLoaded and AnimationCacheManager.Instance.IsDoneLoading each frame, and OnDestroy reads Instance only when m_IsQuitting is false. Caching could capture a reference before the singleton is ready, or touch it during shutdown. A straight textual swap keeps every access exactly where it is today.

The edge cases are mostly about keeping behaviour the same. The OnDestroy path unsubscribes OnOrientationChange, calls Behaviour.CleanUp(), then nulls Behaviour, all inside the !m_IsQuitting guard. That guard, and its comment about the singleton manager being lost on quit, must stay as is. The subscribe in Start and the unsubscribe in OnDestroy must go through the same accessor, so the handler is removed from the same event it was added to. The chirp check in Start clears WasJustChirped and then calls SaveCreatures(true), and that order stays. The analytics dictionaries build "recipe" from GetCurrentCreatureRecipe().GetSerialized(), and only the accessor in that expression changes.

This is not limited to one file. ColorThemeController, AdvancedColorThemeController and CYOSStoreSceneController use the same generic form for CreaturesManager, AudioUIManager and WELRITECSceneManager, and they should be converted at the same time so the codebase settles on one convention. I will search the whole project for SingletonBehavior< followed by .Instance, and convert every remaining hit, so that no mixed usage lingers.

For verification, the main guarantee is that the project compiles, since a manager that does not expose Instance through its own type fails at build time. Beyond that, a test should check that Manager.Instance and SingletonBehavior<Manager>.Instance return the same object for CreaturesManager and the other managers involved. Then a pass through the CYOS scene should confirm that loading waits correctly, that part changes and saves still work, that sharing and scene switches fire, and that leaving the scene still cleans up the creature behaviour without errors.